When the Noah4 office-system code swallows an exception while loading preferences, the debug log entry does not identify clearly enough where the failure was caught. These entries should report the method that actually caught the exception, so that silent failures can be traced.

Three catch blocks in this class log through BasicLogManager.GetLogger(this.GetType()).SwallowedExceptionDebug() with no arguments and carry on. One is the preferences load path, whose comment says failures are swallowed so that callers get preferencesXml unchanged or partly loaded. One returns null after logging. The helper probably works out its context on its own, and with no argument that context is not precise enough for these call sites. The helper's signature is changing elsewhere so that it takes an integer, and I pass 1 at every call here. That value is probably a frame or depth offset, but I still need to check its exact meaning in the helper before relying on it.

I am not catching the exceptions differently or rethrowing them. The swallow-and-continue contract stays as it is, including the null return, and only the logging call changes. Any other callers of SwallowedExceptionDebug need the same review. A test should check that a forced failure in each of these methods still does not throw, and that the logged entry names the catching method.